The host program can only open a few windows (the history views and the editors) from the command line. The other image tools cannot be started on their own: converter, resizer, thumbnailer, combiner, comparer, watermark, metadata, directory indexer, clipboard viewer, borderless window, pin to screen and its options, network monitor, OCR, image analysis and its options, and the GIF maker and trimmer. Each should be a verb that accepts files or folders where that makes sense. The history window's analyze, trim-GIF and pin actions and the editor's pin action should also work. This lets every tool be tried from one executable.

The program keeps a sorted table, Verbs, that maps each verb to a usage string and a function that runs it. Main looks up args[0] there and falls back to printing usage when the verb is unknown. Right now the table only covers history, image-history and the editor verbs. The history services only wire ShowImage, EditImageInPhotoEditor and UploadFile. The editor's capture hooks point at ScreenCapture.CaptureAsync, and the editor has no way to pin an image. All the tool windows exist in their libraries, but nothing in this host opens them.

I'll keep to the existing pattern and add one entry per tool to Verbs. Where a tool has saved options, I go through the existing ShowWithSettings, LoadSettings and SaveSettings helpers with a JSON file named after the options type. That keeps settings handling the same as the history verbs, and I don't need a separate argument parser. Most tools take files, so I'll add a small FullPaths helper that runs Path.GetFullPath on each argument. That way relative paths typed in a shell survive a later change of the working directory. Some windows don't take paths in their constructor. For converter and thumbnailer I feed the view model's AddFiles. For comparer I set LeftPath and RightPath from the first two paths. Watermark reads its input from CLIManager.CLICommand.InputFiles, so I set that before showing the window.

A few tools need host services. Borderless needs a window list and a toggle, which come from DesktopWindows, and the list is assigned to the static WindowListProvider. The indexer's output callback writes the index into the data folder through Uploader, with the output type as the extension. OCR gets a recognizer that decodes the bytes and runs PaddleOCREngine.Shared on a background task, plus a region capture hook. Analysis goes into a CreateAnalyzeWindow helper because the history window needs it too. If no OpenAI key is set and the custom URL is empty or already points at a 127.0.0.1 port, I start ImageAnalysisServer once, keep it in a static field, and point the options at its BaseUrl and model. Otherwise the window would just fail on a fresh machine.

Pinning needs a PinToScreenServices. I'll build one in CreatePinServices with region capture, clipboard, a file picker and copy. A local FromBitmap helper converts an SKBitmap to the Avalonia bitmap and disposes the Skia one, returning null when there is none. PinImage gives the editor its new PinImage hook and backs the history PinToScreen action. The editor's capture hooks move to RegionCapture.CaptureBitmapAsync so every capture in this host goes through the same region capture.

There are edge cases to handle. Comparer with fewer than two files has to leave the missing sides null, which ElementAtOrDefault does. The gif-trimmer passes FirstOrDefault with a null-forgiving operator, so I still need to check how AnimatedGifTrimmerWindow behaves when no file is given. OCR and analyze read args[0] directly, and an empty byte array or null stands for "no image". The history PinToScreen action skips files that fail to load.

Outside this file, the project needs references to the OCR, Tools and imaging libraries, and the new usings depend on that. The usage text comes from the table, so it updates by itself. Tests should check that every new verb resolves, with its usage string. They should check that relative paths reach windows as absolute paths. They should check that the analysis fallback happens only when no key is set and the custom URL is empty or on 127.0.0.1, and that the server is started once across calls. They should also check that the Skia bitmaps handed to pinning get disposed.